Several variable names in the player controller are misleading. The counter that accumulates movement between samples is named like an averaging counter, and the timestamp for the next sample suggests a one-second window. The layer-13 mask in the highlight raycast is named as if it were for screen space. Rename these so each name says what the variable holds. Behaviour stays the same, and the code becomes easier to read and maintain.

The movement-tracking block adds the squared position delta (`sqrMagnitude`, wrapped in a redundant `Mathf.Abs`) to `avgCounter` each call. Once `Time.time` passes `nextSecondAverage`, it schedules the next sample 0.25 seconds later, copies the total into `lastSecondDistance` and resets the counter. Nothing is averaged, because the value is a running sum, and the window is not a second. I'm renaming the sum to `distanceSum` and the timestamp to `nextAverageTime`. Renaming `lastSecondDistance` and correcting the squared-distance semantics would also be reasonable, but either could affect code elsewhere that reads it and might change behaviour. So I'm limiting this to private fields and a local, which cannot change what the game does.

In the highlight raycast, `screenSpace` holds `1 << 13`. From the exclusion it helps build, layer 13 is probably the interactable-item layer, so `interactableItemMask` fits better. I'm leaving the hardcoded 13 and the bare `1<<18` alone. Switching them to `LayerMask.NameToLayer` would be cleaner, but it depends on the project's layer names, and that still needs checking. A similar naming cleanup is happening in the awareness indicator, whose colour variables become literal colour names. No new test is needed beyond confirming that the code compiles and that the 0.25-second sampling and the raycast mask behave exactly as before.